The reporting code in the ChoModule carries using directives that nothing in the file needs. They clutter the file, trigger unused-import warnings, and tie it to namespaces it does not use. The directives should be trimmed to what the file actually references, with behaviour unchanged.

This file lives in Peltafen.Compliance.ChoModule.Reporting. It imports ChoModule.Enums, ChoModule.Dependency, ChoModule.DataFactories, Dynamic.Entities and ChoModule.Notifications. I believe none of their types are referenced in the body, so the compiler flags them as unnecessary. They also make it look as if reporting depends on those areas. The same cleanup is going on in neighbouring files, where stale usings are dropped and fully qualified names are shortened. I am keeping this file's part to deleting directives. I am not touching any logic.

The risk is that a type or extension method still resolves only through one of these namespaces, so each one needs a look before it goes. An unused enum import is harmless. A missing extension method only fails at compile time. The check is a clean build, with the existing reporting tests passing unchanged.